The privilege-check helpers on WebUserContext take application- and environment-scoping arguments, but callers spell them inconsistently: application_Id, application, appId, envId, or plain positional values. This makes the scope of each check hard to read and easy to get wrong. Every page and handler should name these scoping arguments the same way, with no change in which application or environment each check applies to.

On the release note page, each of the three branches calls WebUserContext.ValidatePrivileges for Releases_ManageRelease with the named argument application_Id. The application comes from the note, the release or the build, depending on which ids are in the query. Other call sites do the same job with different names. The monitor pages use application:, the CI and Git connection pages use appId: and envId:, and several release and API handlers pass the id positionally. The scoping parameters are probably being unified as applicationId and environmentId. Once that happens, the old named arguments here stop compiling and have to follow. Positional calls would still compile, but I name them too. A named argument makes it obvious which scope a check uses, and it keeps an id from silently binding to some other optional parameter if the signature shifts again.

In this file only the argument name changes. The task and the Application_Id source in each branch stay as they are. I also drop using directives that other touched files no longer need. I still need to check that CanPerformTask and ValidatePrivileges share the same parameter names, and look for remaining callers across the project. A test should confirm that a user lacking Releases_ManageRelease on the relevant application is still refused in the note, release and build cases.